The controller no longer matches the model and service types it uses, so the API project does not build. Its member names, constructor argument names and connection-type values follow older naming for the VM template definition, the compute size entries, the network services, the vSphere network info and the connection type enum. Tenant calls that fetch deployment options (template lookup and size filtering) and list networks per connection type cannot work until this is fixed. The controller should build against the current definitions and keep its existing behaviour for vSphere, SPF VM cloud and Azure connections.

The controller covers two areas. One builds deployment options: it looks up a single template in `result.TemplateDefs` by the requested `vmTemplateId`, then filters `result.ComputeInstances` by size name, size id and CPU and memory bounds. The other lists tenant networks. It picks a networks service based on `connectionData.ConnectionType` and turns stored network JSON into a list of names. Each of these touches members that the current definitions spell differently, so the file fails to compile.

The cause is naming drift, not a logic error. From what I can tell, the other types use `VMTemplateId` on `VMTemplateDef`, `CPUCores` and `MemoryMB` on the compute instance entries, `NetworkName` on `VSphereNetworkInfo`, an `isAdmin` parameter on the three networks service constructors, and `SpfVmCloud` and `Azure` as the enum members where the controller still says `SCVMManager` and `AzureArm`. Before I edit, I'll confirm each of these against its definition. The enum matters most, because a wrong member name there would route a connection to the wrong service.

I'm fixing this in the controller and leaving the model, service and enum names alone. They are the shared contract, and other code may already depend on them. Adding compatibility aliases or renaming the enum back would only spread the inconsistency further. Every edit stays a one-to-one rename, so each condition, branch and comparison keeps its current meaning.

The template lookup needs extra care. The method takes a template id, and the field that carries it on `VMTemplateDef` is `VMTemplateId`. If the type also has a separate `Id`, it may still compile, but it would quietly match the wrong key and return no template. I'll check what `Id` means on that type, if it exists. The comment above says the lookup runs before `TemplateDefs` is replaced and that an unknown template leaves the list empty. Both of those still hold after the rename. In the size filter, only the property names change. The `>=` and `<=` bounds, the `HasValue` guards and the `||` combination stay exactly as they are.

In the network code, the switch on connection type needs `SpfVmCloud` to reach `SpfVmCloudNetworksService` and `Azure` to reach `AzureNetworksService`. It also needs `isAdmin: false` as the named argument, because a named argument has to match the parameter name exactly. In the JSON-to-names helper, the Azure and SPF branches get the same enum renames. The vSphere branch should read `NetworkName`, since `Name` is probably not a member of `VSphereNetworkInfo` anymore. Azure still reads `Name`. I'll look at `SpfNetworkInfo` to confirm which property that branch reads. A connection type that matches no case still produces an empty result, as it does now.

For tests, I want a few things pinned down. Requesting an existing template should return exactly that one template, and an unknown id should return an empty template list. Each size criterion should keep the matching compute instances, compared on `CPUCores` and `MemoryMB`. Each of the three connection types should reach its own networks service. Deserialising vSphere network JSON should produce names taken from `NetworkName`. Beyond those, a clean build of the project is the first check.